The colour-panel setup in the character creation code is hard to read. InitColorPanel keeps several local copies of its parameters (two copies of data and one of fillColours) and then uses them in place of the originals. UpdateAppearancePreview does the same with its data parameter. The head-blend call also carries casts that look unnecessary. A comment also names the slot counter twice ("the slot index slot"). I want these methods to use their parameters directly and the comment fixed, with no change to what the panels show or how the ped is blended.

InitColorPanel copies data into _uParam0 and _uvar0. It reads IsOverlay from one copy and passes the other to FillAppearanceOption and UpdateAppearancePanel, while GetAppearanceAttribute and func_1541 get data itself. It also copies fillColours into flag and tests flag in both branches of the tint loop. None of these locals is ever assigned again after it is made. Whether PreviewData is a class or a struct, each copy holds the same value as the parameter at every point where it is read. So the locals only hide the fact that one value flows through the whole method, and I can swap each use back to data or fillColours without changing behaviour.

I want to keep the loop and the two SetDataSlotEmpty(7) calls exactly as they are. The comments explain why both clears stay and why all 28 tints are still visited when fillColours is false. The order of DisplayColumn(7), UpdateAppearancePanel and SetColumnHighlight(7, 0) also stays the same. In the loop comment, I drop the repeated word in "the slot index slot".

UpdateAppearancePreview has the same pattern. _uParam00 is a copy of data, and it is used only in the two FillAppearanceOption calls: the stored attribute first, then row 0 as a fallback. Both calls should take data directly. It is worth searching for any other reader of _uParam00 in that method, because the name has to go everywhere at once.

The head-blend change needs the most care. I want to pass Resemblance / 100 and SkinTone / 100 without the (float) casts. That is only safe if both properties are floating-point types. If they are, the casts did nothing. If they are integers, the division already truncates, and taking the cast away would also stop the native from receiving a float. So before I edit anything I must check how they are declared.

For tests, the colour panel should still be the point to watch. With fillColours true, it should fill consecutive slots in column 7 from the hair or makeup tint natives, depending on isLipStick. With fillColours false, it should leave column 7 empty, and the first entry should still be highlighted. In the preview, the fallback to row 0 should still happen when the stored selection cannot be restored. For the blend, the values the head-blend native receives should match what was sent before.